Once the loading scene has received an advert it keeps sending further advert requests to the server. Separately, the GuangGao scene does not move on to the start scene when the server reports that no advert is on offer. Both should be fixed, and the game tests should catch either problem if it returns.

In GangGaoLoading, the coroutine reads ad_url and starts CheckGuangGao, but then it carries on in its loop and asks again. I will leave the coroutine as soon as it hands off. In the test, after Donghua appears, I assert that the captured output holds exactly one line equal to the get_ad.php request URL. A count is better than a plain "was requested" check, because only a count catches repeat polling. GuangGaoTexture.CheckUp reads ad_url straight from the reply. It never looks at the result field, so a "no advert" answer leads to fetching a missing URL. I will go to StartScene unless result is "1". I prefer that to testing ad_url for emptiness, because result is the server's own flag.

After the existing flow reaches StartScene, the test loads GuangGao again, runs 0.1 seconds and expects StartScene. This probably relies on the reply configured at that point not offering an advert, so I should check it before trusting the assertion. This test covers only the no-advert path. The later null reply still covers the error path.